The onboarding "choose a goal" screen for women is a full copy of the one for men. It has its own layout, its own language-change handling, the same three goal buttons and the same logic that stores the rep range and moves on to the beginner question. The only real difference is the heading text. Any fix or tweak to one screen has to be repeated by hand on the other, and the two can drift apart without anyone noticing. The women's screen should keep its own heading and otherwise behave exactly like the men's, with one source of truth.

OnBoardingGoalWoman is a XAML page deriving from SolmeVelPage. Its constructor calls InitializeComponent, turns off the slide menu, clears the toolbar, localizes the page, and re-localizes on the "LocalizeUpdated" message. Each of its three buttons stores reprange, repsminimum and repsmaximum through LocalDBManager and pushes OnboardingPage3Beginner: BuildMuscle with 5–12, BuildMuscleBurnFat with 8–15, FatBurning with 12–20. OnBoardingGoalMan does the same work, including BuildMuscle with 5–12. The only difference is which string goes into LblChooseAGoal. The woman's page uses GotItPleaseChooseAGoalDontWorryLiftingWeightsForWoman, and the man's uses GotItPleaseChooseAGoalDontWorryYouCanForMan.

I will make the man's page the base and give it one extension point, a protected virtual ChooseAGoalText that RefreshLocalized reads. The woman's page then becomes a plain subclass that overrides only that property. I prefer this to moving everything into a new shared base, because nothing else differs. It also beats passing the text in through a constructor, since pages are created by PagesFactory.PushAsync<T>, which probably needs a parameterless constructor. RefreshLocalized runs inside the base constructor, so the override is called before the subclass is fully built. That is harmless here because it only returns a static resource. The language-change subscription also keeps working, because it re-reads the property.

The woman's XAML file has an x:Class pointing at the old partial class, and probably has to be deleted so there is no clash with the man's InitializeComponent. The man's class must not be sealed. I still need to confirm that its other two handlers use the same 8–15 and 12–20 ranges. A test should check that the women's page shows the women's heading after creation and after a language change. It should also check that each button stores the same three settings as before and navigates to OnboardingPage3Beginner.